The generated level class for the FileSystem campaign's Sundial level (the partial class Sundial_) imports a long list of namespaces it never uses, including Cards, Collections, Enhancements, Items, Upgrades, EquationElements.Evaluations and Paragon.MapEditor. This adds noise and couples the file to namespaces it does not need. Trim the imports to what the level actually references, without changing its behaviour.

The file opens with two crowded using lines. They pull in most of the Zendetix.AntiVirus namespaces and Zendetix.Paragon.MapEditor, whether or not the Sundial_ body refers to anything in them. Alongside this, the content types the level builds are being filled out elsewhere: Level gains its properties and an Engine constructor, and Enemy, Trigger, Stage, CreepTumor and the player event classes now sit in specific namespaces. This means I can match the imports against the namespaces those types actually live in.

I'll keep Effects, Enemies, EquationElements, EquationElements.Conditions, Interactives, Levels, Player, Triggers and Weapons, plus Zendetix.Paragon and Paragon.Graphics. I'll drop Cards, Collections, Enhancements, EquationElements.Evaluations, Items, Upgrades and MapEditor. System, System.Collections.Generic and Microsoft.Xna.Framework stay as they are.

The risk is that an identifier resolves only through one of the dropped namespaces. I'll check each of them against the body and check for ambiguity. Removing imports can't change which overload is chosen unless an extension method came from one of them, so that needs a look too. The test is simply that the file compiles and that the level loads with the same data as before.